The receipt and PDF printing helper has identifiers whose names are misspelled or misleading. The local holding the vertical position of the separator line above the footer text is spelled "Seperator". In the PosPlus resend path, a variable named as if it held sale lines actually holds the stored PosPlus sale header, which is where the receipt number comes from. These names make the code harder to read and search. The names should be correct and describe what they hold. Printed output, PDF layout and API calls must behave exactly as they do today.

The printed receipt routine declares lineSeperatorFileTextTop with the value 1028. It uses that value in three ways: as both y-coordinates of the thick line drawn from firstCol to 790, as the y-position of the ReceiptFoder footer string (plus firstColDownLineInc when pageAntal is 1 and there is more than one tax entry), and as the base position for the taxBottom string. The PDF routine declares its own local with the same misspelled name and the same value. It uses it only for the separator line drawn with XGraphics. Further down, the PosPlus code loads a PosPlusSaleHeader through PosPlusSaleHeaderByHeaderIdAsync. It stores the result in saleLinesPosPlus and passes that object's ReceiptNumber to PostTransactionAsync together with SalesLinesList.

There is no behavioural bug here. The cost is readability. "Seperator" is a misspelling that defeats searches for "separator". saleLinesPosPlus is worse because it is misleading. It sits right next to SalesLinesList, so a reader could think the receipt number is taken from the line collection. The comment already above the call says the number comes from the stored PosPlus header, and the name should agree with it. A related parameter rename in another helper, customeName to tableName in SaveTableOrder, follows the same idea of naming things for what they hold.

I'll rename the separator local to lineSeparatorFileTextTop in both routines and rename saleLinesPosPlus to posPlusSaleHeader, matching its type and the method that fills it. I considered a shared constant for 1028, since both routines declare it separately. That would change structure rather than names. The two routines also differ elsewhere (font size 12 versus 14, image position 40 versus 30), so their layouts may diverge later. Keeping each local where it is keeps this a pure rename. I also leave other odd names such as fonnt, pageAntal and ReceiptFoder alone. Some are public members or may be used elsewhere, and renaming them would widen the change beyond what is asked.

Every use has to move together or the build fails. In the print routine those are the declaration, the two arguments of the DrawLine call, both branches of the ReceiptFoder footer, and the taxBottom DrawString. In the PDF routine they are the declaration and the DrawLine call. The PosPlus variable appears in its declaration and in the ReceiptNumber argument. All of these are locals, so nothing outside the method can refer to them. A project-wide search for "Seperator" and "saleLinesPosPlus" is still worth running afterwards to confirm nothing else carries the old spelling, for example in comments.

The main edge case is shadowing. posPlusSaleHeader must not collide with another local or field in that method. I'll check the enclosing scope before settling on it. The separator name cannot clash because each routine declares it once. The footer condition's comparisons, pageAntal == 1 and GlobalInfo.Taxs.Count > 1, are untouched, and so is every coordinate value.

Since behaviour should be identical, a test should pin down the output, not the names. Rendering a receipt and a PDF page before and after should give the same separator line at y 1028 from x 30 to 790. It should also show the footer text at the same offsets in both branches of the page-count and tax-count condition. For the PosPlus path, a test with a stubbed data layer and API should confirm that PostTransactionAsync still receives the ReceiptNumber of the header returned for saleHeader.Id, along with the same lines, date and printed flag.